The test in the Alachisoft.NCache.Tests.Cache namespace refers to the BitSet type as Common.BitSet. Inside this namespace that short form may resolve wrongly or be ambiguous, so the test may not compile. It should name the type unambiguously so it builds and runs reliably.

The test reads two entries with cache.GetGroup. It copies obj.Flag into a local and passes that local by reference to SocketServerDataService.GetClientData. The local is declared as Common.BitSet. Because the code sits in Alachisoft.NCache.Tests.Cache, the compiler looks up "Common" starting from the enclosing namespaces. It could hit a namespace such as Alachisoft.NCache.Tests.Common, or some other Common, before Alachisoft.NCache.Common. If it does, the name is wrong or ambiguous. I have not confirmed which Common clashes, so that still needs a look.

A using alias or the global:: qualifier would also work. The smallest change that reads clearly is to spell out Alachisoft.NCache.Common.BitSet, and the type stays what obj.Flag returns. Nothing in the test's behaviour changes. The "hello" round-trip check and the Assert.Same on bin.Value stay as they are. A successful build and the existing test passing are enough to show the fix works.